The document-page tests cover RTF letters and signing on behalf of another provider, but two everyday behaviours have no test at all. The first is how a stored photo wider than a letter page comes back from GetImagePageDetail: it should arrive whole, shrunk to the page's width with its proportions kept, not cropped or left full size. The second is a provider signing a letter in his own right: it should read "Signed by" with no "on behalf of" wording. Without tests for these, a change to image paging or signing could break either one unnoticed.

The existing tests drive ElectronicContentLibManager through TestHost, with DocumentRows seeding documents and a sign-in. One checks that signing with rows.Provider writes "on behalf of Stone, Ray" into the RTF and refuses a second signature. Nothing checks the opposite case, and nothing checks how an image wider than a page is paged. I am adding tests only, so they should pin the behaviour the manager already has. If either one fails, that points to a real defect to look into, not a reason to weaken the assertion.

For the photo, I register a 1632 by 400 PNG through rows.Image and then overwrite the file in the pages folder with a real bitmap of that size. I fill it with seeded random colours, Random(1), so the pixels are not a trivial blank image and the result stays the same on every run. A letter page is 816 pixels wide at 96 dpi, exactly half of 1632, so a scale that keeps the aspect ratio must return 816 by 200. I assert the exact Size instead of "no wider than 816". A crop to the page would also be 816 wide but 400 high, and a stretch that ignored proportions could also be 816 wide, so only the exact size rules out both. I read the returned FileBytes back into a Bitmap, which also confirms the bytes are a valid image.

For signing, I insert a second provider row into provider_mstr and call ListCache.Refresh. The signing code probably resolves provider names through that cache, so without the refresh the new provider might not be found. I write a plain RTF letter, register it with rows.Document, and sign it as that provider. I still need to check how the manager decides whether a signature is "on behalf of" someone. If it compares against the document's provider or the signed-in user, I have to make sure this setup really is the "own letter" case and not just a different provider. I assert that the call succeeds, that the file contains "Signed by ", and that it does not contain "on behalf of". The negative check is the point of the test, because the existing test only proves the phrase appears when it should.

Both tests reuse the TestDatabase, DocumentRows and TestHost pattern with the same two manager types, so no fixture changes are needed.